When a request is not accepted, the thrown SiLARequestException gets a request id forced into an integer. That can fail or distort ids that are not plain numbers. The exception should carry the same request id the rest of the request handling uses, unchanged.

When the synchronous return value is not an accepted command, the begin-execute path unregisters the request from _bridge and throws SiLARequestException with Convert.ToInt32(requestId). The same requestId goes unconverted to UnRegister and BeginExecuteResult, so only the exception differs. The conversion throws on a non-numeric value, which would mask the real SiLA error with a format error. Passing requestId straight through keeps one representation. I need to confirm that the exception constructor and its serialized RequestId accept requestId's type, and check other callers of that constructor.

While here I drop casts to object that do nothing. In the exception's GetObjectData, AddValue already takes object. In the end-invoke helper, del.Invoke(ar) as ResponseValue loses its object cast, so a build must confirm that the as conversion from ResponseData to ResponseValue still compiles. A test should throw the exception with a non-numeric request id and check that RequestId survives serialization.